The plate editor's corner chamfer has no test. Opening the plate tool, clicking the plate and choosing the arc chamfer in its panel should round all four corners. Choosing none afterwards should make them square again. Closing the editor and confirming should close it. None of this is checked today, so a regression in the panel or its wiring to the plate's corners would go unnoticed.

Separately, a plate that is opened again takes a wood finish by default. The test server does not offer that finish, so plate tests run without the catalogue the editor expects.

The plate tests currently start the stage with a plain `MainStage.Start()`, so the fake design service holds only what it seeds by default, probably the stone material. When a plate is opened again it picks up a default wood finish, which I expect is looked up in the component catalogue. I still need to check how it is looked up and what happens when it is missing. To give the plate editor what it expects, I'll pass `MainStage.Start` a seeding callback, the same way the wall test passes `Wall`. A small static `Wood` helper adds a component entry named 木纹_亚光 with cid 112 to the service. The existing rectangle-hole test gets the same seed so that both plate tests run against the same catalogue.

The new test follows the flow a user would take. It invokes the home page's plate button and runs 30 frames at a captured delta time of 0.1 so the editor settles. It then finds the `PlateController` and converts the plate point (1000, 500) to screen space with `WorldToScreenPoint_Orthographic`. A pointer down and up sent to the camera events object at that point select the plate. I locate the chamfer choices as the `UIChamferingGroupItem` children of `PlatePlateInfo`, selected by name with `Single`, so the test fails loudly if a choice is missing or duplicated.

The assertions cover all four of `cham_leftdown`, `cham_leftup`, `cham_rightdown` and `cham_rightup`, not just one corner. The plate panel acts on the whole plate, and a bug that updated only one corner is exactly what the test should catch. Choosing arc has to set every corner's `cham.t` to `ChamferingType.arc`. Choosing none afterwards has to set them all back to `ChamferingType.none`, so the choice can be undone from the panel and not only applied. I read the corners from `plate.mng.info` because that is the model state, not the UI.

Finally the test clicks `btn_close_cha` on `PlateEditorView`, confirms through `AffirmFrameView`, and asserts that `UIMgr` no longer reports the editor as open. The close runs after the chamfer changes, so this also checks that an edited plate can still be closed. As in the other test, `Time.captureDeltaTime` is reset to 0 in a `finally` block so a failure doesn't leak the captured time into later tests.